Alien markers from the pointer go wrong when an alien dies or leaves view. The marker stays on screen and the marker list drifts out of step with the tracked aliens, so later markers can point at the wrong alien. Each marker should disappear along with its alien.

In `Pointer.Update`, `aliens` and `panels` are parallel lists indexed together. When an alien is no longer seen, the else branch only calls `aliens.Remove(alien)`. Its panel stays in `panels` and its GameObject stays in the scene, so every later index is shifted by one. Killed aliens are worse. They are destroyed, so `FindGameObjectsWithTag("Alien")` never returns them again, and their dead entries and panels are never cleaned up.

I'll sweep the lists backwards at the top of `Update`, using Unity's null check on destroyed objects. For each dead entry I destroy the panel's GameObject and then `RemoveAt` the same index in both lists. Going backwards keeps the indices valid. In the out-of-view branch I first check `aliens.Contains(alien)`. I then destroy the panel and remove it by index before removing the alien, because `IndexOf` has to run while the alien is still in the list. A test should move one tracked alien far away and kill another, then assert that `aliens.Count` equals `panels.Count` and that the killed alien is gone.